In the save-games path setup, the local holding the user's Documents folder has the vague name `folderPath`. This makes the fallback to the Documents root look like a fallback to the game folder. The variable should say what it holds, so readers don't misjudge where saves are looked for. Behaviour must stay the same.

When useDocumentsMode is on, the method gets the Personal special folder into a local named folderPath. It joins GameFolder onto it, and adds DocumentsModFolder when a mod file is selected and that folder is non-empty. It then appends "save games". If that directory doesn't exist, SaveGamesPath falls back to the local and the method returns. The existing comment has to explain that this fallback is the Documents root, not the game folder, because "folderPath" could mean either. Naming it documentsPath makes the fallback read correctly by itself. It is also better than adding more comments, since the name travels with every use.

The rename only covers the declaration and its two uses, the initial Path.Combine and the fallback assignment. Nothing else depends on the local, so no other code has to change. The same kind of cleanup of generic names like list and current is probably worth doing in nearby parsing code. A test, if one is written, should check that with no "save games" directory SaveGamesPath still equals the Documents folder, and that with a mod folder set UserDirPath still points at the mod subfolder.